The data tests never exercise startup loading. Nothing checks that the loading screen reads every data table, then the saved profile, and hands off to the map scene with sensible defaults, such as the starting gun in slot 1 and Chinese as the language. The doc-binding test should also check a document ID other than 2. A regression in startup could slip through unnoticed.

The doc-text test binds a text component to `content.DocID`, steps the engine, and compares against `DataManager.GetDocText`. Today it switches from 1 to 2. I want it to switch to 4 instead, probably so it reaches further into the doc table than the neighbouring ID. The assertion that the text no longer equals doc 1 stays. The bigger gap is that nothing drives `LoadingController`. My plan is a test that resets `EngineHost`, clears `PlayerPrefs`, and sets `m_ResetGame` to false so the profile path is the normal one. It counts `LoadingDataComplete` callbacks and gives the controller a `Slider` for `m_LoadingPrograss` so the progress update has something to write to. Then it runs until `LastLoadedScene` is 2, with a bound of 5.

The test should pin down five things. There are exactly 24 table-complete callbacks, scene 2 is loaded, slot 1 holds gun 10006, the language is `LT_CN`, and doc 1 is non-empty, which proves the tables actually populated. The test uses `PlayerPrefs` and `EngineHost` unqualified, so the file needs a `using UnityEngine`. Clearing prefs first matters, because otherwise profile state left by another test could mask the defaults.